Many lookup methods in the GameConfig class allocate a new, empty dictionary for the result and then throw it away at once by assigning whatever the table's `findOne` returns. This affects `getHero`, `getVip`, `getChoujiangbyId`, `getChongZhiTxt` and most of the others. Each call creates garbage for nothing, and the methods are padded out with boilerplate that hides what they do. These getters are probably called often during play, so the wasted allocations add up. Please tidy them up so each one does only the lookup it needs. Callers must see exactly the same results and exceptions as today.

Almost every getter in GameConfig has the same shape. It declares `ret` and initialises it with `new Dictionary<string, string>()`. It builds a second dictionary `dict` with one "ID" key set to the id as a string. It calls `findOne(dict)` on the relevant table (`mHero`, `mVip`, `mShop`, `mChoujiang` and so on), assigns that result to `ret`, and returns `ret`. `getChongZhiTxt` is the same, except it returns `ret["dec"]` instead of the whole dictionary. The first allocation is never read. It is overwritten on the very next use, so it only adds pressure on the garbage collector and makes the methods longer than they need to be.

The fix is to drop `ret` and return the result of `findOne` directly. For `getChongZhiTxt`, index "dec" straight off that result. I am keeping the `dict` construction as it is, because `findOne` needs a filter dictionary and building it is the one real piece of work each method does. I considered a shared private helper that takes the table and the id, which would collapse all these methods into one-liners. That would be a larger structural change, though. I would have to name the table type, and I have not checked whether every field shares one type with the same `findOne` signature. The narrow edit removes the waste without that risk. A helper can come later if it is still wanted.

Behaviour has to stay identical, and it does. Before, `ret` always ended up holding exactly what `findOne` returned, and that is what was returned. Now that same value is returned without the intermediate variable. If `findOne` returns null when no row matches, which is probably possible, callers still get null, just as before. In `getChongZhiTxt`, a missing row or a missing "dec" key still fails at the same indexing step with the same exception, because the lookup and the indexer are unchanged. `id` is already a string there, so `id.ToString()` is redundant, but harmless. I am leaving it alone so this stays a pure cleanup.

Whitespace style in this file is mixed. `getIntegralShopById` uses tabs and a brace on the same line, while the rest use spaces. I will keep each method's existing indentation and brace style rather than reformat, so the edit stays easy to review. `getHeroSkill` also has a blank line between building `dict` and adding the key. That is cosmetic and can stay.

Nothing outside these methods needs to change. Signatures, return types and the table fields they read stay exactly the same, so no callers are affected. The methods with doc comments keep them. No other members of GameConfig appear to rely on the removed local variables, since each `ret` was local to its own method.

A test should pin down that each getter returns the very object its table's `findOne` yields for a given id. It should also check that a known id comes back with the expected contents and that an unknown id gives whatever `findOne` gives, likely null. For `getChongZhiTxt`, the test should check that a valid id returns the row's "dec" value. It should also check that an id with no matching row still fails the same way it did before.